Opening R objects in the viewer fails or shows wrong data in several cases. Objects whose names are not plain R identifiers, such as names with spaces, dots followed by digits, or quotes, cause errors when the viewer queries their labels, row names or column names. Matrices with row names but no column names lose their row-label column. When row names are shown as a leading "Label" column, the paged cell values shift by one column and can run past the end of the data. Please make these objects load and page correctly, with values lined up under the right headers.

Right now every R query in this code builds an expression by putting the object name straight into the text, as in `attr({obj}[[i]],"label")`, `rownames({obj})` and `colnames({name})`. `engine.GetSymbol(obj)` takes the raw name and works for any name, but the evaluated strings only parse when the name is a syntactic R identifier. A name such as "my data" or "2019.results" either fails to parse or points at something else. So the type check passes and then the next `Evaluate` call breaks.

To fix the names I want one helper that turns any name into an expression R can always parse. I could use backtick quoting, but backticks still need escaping and have their own rules. `get("name")` with backslashes and double quotes escaped inside the string literal is simpler to get right. I escape backslashes first so the quote escaping is not doubled. `get` looks the name up from the evaluation environment, which should find the same object the bare symbol did. I'll use this helper in every interpolated expression in both `RObjectToDataTable` and the second loader that works on `name`. The `GetSymbol` calls stay as they are.

The matrix branches add a "Label" column when `rownames` is non-null, but only inside the `colNames != null` branch. A matrix with row names and no column names therefore gets no Label column, even though its row names are meant to be shown. I'll add the else branch so the Label column is added whenever row names exist, in both matrix code paths. While in the second loader I noticed its matrix branch calls `AsRawMatrix()` into a `RawMatrix`. That is the wrong conversion for general matrices, and the other path already uses `AsCharacterMatrix()`, so I'll match that.

The paging code that fills `ds.Variables` assumes variable index equals data column index: `df[column][row]` and `ma[row, column]`. Once a leading Label column exists, there is one more variable than data columns. Every value then lands one column to the left, and the last variable indexes past the end. I'll work out the offset as the variable count minus the data column count. Variables below that offset take the row name: `df.RowNames[row]` for data frames, and for matrices an array from evaluating `rownames(...)` once before the loop. The rest read the data column at `column - offset`. When there is no Label column the offset is zero, so behaviour is unchanged. The numeric DBNull check must test this same `value` rather than re-index the raw data, or it would check the wrong cell. For data frames, I should still check where the Label column is added for them, but this shared offset logic handles either case.

Edge cases: the matrix row-name array can be null. It is only read when the offset is positive, and that should only happen when a Label column was added, which needs non-null row names. Names containing both quotes and backslashes have to round-trip through the escaping. Paging with `FromIndex` near the end still stops at `RowCount`.

Tests should load a data frame and a matrix whose names contain a space, a quote and a backslash, and check that labels and column names come through. They should load a matrix with row names and no column names and confirm a Label column holding the row names. They should page through an object with row names and check that each value sits under its own header, that the last column is filled, and that numeric NAs become negative infinity in the right column.